When a player sorties from the sally confirm screen, the selected fleet and formation sent to battle can be the wrong fleet. This happens when some fleets are not yet released. The fleet the player picked in the menu should be the fleet that goes into battle.

Right now the sally confirm code looks up the fleet with SallyModelManager.FleetIndex as a direct index into GameModel.FleetModelList. That index probably counts only fleets the menu lets you choose, meaning those whose ReleaseLevel is 0. The full list also holds fleets that are not released. If a locked fleet comes before the chosen one in FleetModelList, the raw index points at the wrong entry, and that entry's Id and FormationId go to BattleModel.

I'll filter FleetModelList to ReleaseLevel == 0 and index that list. I'll take the fleet once and reuse it for both the fleet id and the formation id, so the two can't disagree. The PvP confirm screen has the same lookup and needs the same filter. The ration handling stays as it is. A test should use a fleet list where a locked fleet sits before the selectable one, and check that the chosen fleet's Id and FormationId are the ones sent. I should still check that every place that sets FleetIndex counts only released fleets.